The end-of-game score popup is laid out against a fixed screen size instead of the game's actual physical resolution. On PC, where the window size can vary, the score frame, the new-record and tomb tokens, the dimming black background, and the score, world-rank, "go to leaderboards" and "replay" texts can end up off-centre. The background quad may also stop covering the whole screen. The popup should centre on, and fill, whatever game resolution is in use, the same as the logo and title screens, so that it looks right at any window size.

The constructor of this end-game score popup places every element relative to VAL.SCREEN_WIDTH and VAL.SCREEN_HEIGHT. The frame and black background sit at half of each, and the tokens sit at half minus 235 and 27. The fonts sit at the centre plus fixed pixel offsets: score at +220/−27, world rank at +215/+23, and leaderboards and replay at −115 with +110 and +149. The black quad is stretched by dividing the screen width and height by its texture size. The comment there gives a 64x64 texture on 1280x720 as the example, scaled by 20 and 11.25. All of this assumes the screen dimensions are constant.

On PC the drawable game area is described by PC_GFX_PARAMS.m_physGameWidth and m_physGameHeight, and other screens are moving to those. The logo's loading wheel and dual logo now anchor from them. The title's background now positions and scales from them, and the title sprite scales from them, instead of WORLD.WIDTH and WORLD.HEIGHT. If this popup keeps using VAL, it probably drifts off-centre, or the dim quad leaves uncovered strips, whenever the physical size differs from the constant. So the cause is simply the wrong source of truth for the screen size.

My fix swaps every VAL.SCREEN_WIDTH and VAL.SCREEN_HEIGHT in this block for the PC_GFX_PARAMS physical values. I keep the pixel offsets (−235, −27, +220 and so on) and the font and token scales exactly as they are. I could also scale the offsets with the resolution, as the title does with its width/1920 factor. But the title applies that factor to full-screen art, while here the frame itself is not scaled by resolution. Scaling only the offsets would misalign the text against the frame, so I keep this a pure centring change that matches the logo code.

One thing I need to confirm is when PC_GFX_PARAMS is filled in. This constructor reads the values once, so they must already hold the real size when the popup is built. If the window can be resized afterwards, the popup will keep its old layout. That was equally true with the constants, but now it could become visibly stale, so I should check whether resolution changes rebuild this object. I also want the background scale to stay a float division. Its result is assigned to a float scale, and that depends on the types of m_physGameWidth and m_texWidth, so I need to check them. An integer division there would cut off the 11.25 case and leave a gap.

The same migration touches other files: the logo, title, and progression tree, where PRITARAGame becomes SFMAGame in the progression tree and return codes change. This file still calls VAL.SCREEN_* elsewhere, probably in Update or Display for dynamic positions, and I should search the rest of it so that centring stays consistent. Mixing the two sources in one popup would be worse than either alone.

To verify, I would run the game at a resolution that differs from the VAL constants. At game end, the frame should be centred. The black quad should cover the full window edge to edge. The tokens should stamp down over the same spot on the frame. The four text lines should keep their relative positions to the frame, and the leaderboards and replay options should still line up where the player expects them.